Every place that uses a protocol macro from csprotoMacros, such as event IDs, request IDs and array limits, has to wrap it in an explicit (int) cast. The casts clutter registration and send code across many game systems. The macros should be usable as plain integers wherever message IDs and counts are expected. The behaviour must not change: the same events are handled and the same limits apply.

In CPartyRoleSys, GetEventMap builds SEventData entries from CS_NOTIFY_ROOM_INFO, CS_NOTIFY_ROOM_LOGIN and CS_NOTIFY_ROOM_LOGOUT, and casts each one to int. OnNotifyRoomInfo clamps the partner count with Mathf.Max(0, Mathf.Min((int)MAX_PARTNER_NUM, (int)msg.bPartnerNum)). The same cast pattern appears in RoomSelectSongSys, GiftSys, CHistoryScoreSys, CompositionInfoSys and probably more. It shows up in construct, SendMsg, SendGuaranteedMsg and in comparisons against gameType. The macros are probably being changed to int constants, so every cast becomes redundant. I remove them everywhere rather than adding overloads that take another type.

The (int) on msg.bPartnerNum stays, because that field is not a macro. With MAX_PARTNER_NUM as an int, Mathf.Min still resolves to the int overload, and the clamp to 0..MAX_PARTNER_NUM works as before. I still need to check that each macro really ends up as int and not uint or long. If one doesn't, dropping its cast would either fail to compile or quietly pick a different overload, for example in SendGuaranteedMsg or the == checks in CHistoryScoreSys. The main check is a clean build. Beyond that, a test should confirm that room info, login and logout notifications still reach their handlers, and that a partner count above the cap still reads only MAX_PARTNER_NUM entries.